Some local names in the atomic-force and petal code give no hint of their meaning. The two overloads of the atomic force's Create take atoms called `baf` and `bat`, and it is not clear which is the source and which is the destination. In the petal hit check, the offsets are held in `res1` and `res2`. Readers have to trace each assignment to work out what these names mean. They should be renamed so each one says what it holds, with no change in behaviour.

Both `Create` overloads on `enemy_atomic_force` take two `enemy_bigatom` arguments named `baf` and `bat`. The shorter overload passes them through with `close` set to 0. The longer one stores `bat` in `res.dest` and `baf` in `res.src`. So `baf` is the atom the force comes from and `bat` is the atom it goes to, but a caller can only tell that by reading the body. I'll rename them `fromAtom` and `toAtom` in both overloads so the signature alone says which is which. Renaming the fields `src`/`dest` instead would touch every user of them, so I'll leave the fields alone.

The petal loop has the same problem on a smaller scale. For each petal index 0–3, the switch sets one of `res1` or `res2` to ±16. Those values are then added to `px` and `py` to get the petal's position before the distance check against `16*16`. `res1` is always the x offset and `res2` the y offset, so I'll call them `petalDx` and `petalDy`. The switch cases and the arithmetic stay exactly as they are.

These are all locals and parameters. Callers pass arguments by position, so no call sites need to change. Still, I should grep for any named-argument use of `baf:` or `bat:` to be sure. The same tidy-up is happening in other files with renames like `sliderPulse` and `elapsed`. A behavioural test wouldn't tell us much here. The check that matters is that the build succeeds and that forces still travel from source to destination.